The hanzi glyph is drawn wrong. Characters with enclosed counters, such as 口 or 回, have their holes filled solid instead of left open. Also, if the control's size changes before the pinyin band and hanzi area are first measured, both regions get the wrong design size, so later scaling is off. Glyphs should render with correct holes, and the layout should be based on the design size whatever the current size.

Today the glyph loop walks `_hanZiGraphicsPath` with a path iterator. For each subpath it shifts the subpath by minus the bounds origin, then by `xOffset`/`yOffset`, and calls `g.FillPath` on that subpath alone. Filling each contour on its own means an inner contour that should cut a hole is painted as one more solid shape, so counters get filled in. The fix is to collect every moved subpath into one `GraphicsPath` built with the source path's `FillMode`, adding each with `AddPath(subpath, false)` so the figures stay separate. Then I fill that path once after the loop, so the fill rule handles the holes just as the original path would. I could also fill the transformed `_hanZiGraphicsPath` straight away, but the loop already does the per-subpath moves, so gathering the results keeps that logic as it is.

The second problem is in the lazy setup of `m_FontRect` and `m_HanziRect`. They are meant to be fixed once in design units, and the comments say resizes only change the scale. Yet they read `this.Width`, `this.ClientSize.Height` and `this.ClientRectangle.Width`. So if the control is already resized when they are first built, they record the current size instead of the design size. I'll use `poldSize` in both places. It probably holds the design size, but I still need to confirm it is set before these run. A test should check that a glyph with a counter keeps its hole, and that a control resized before its first paint gets the same rectangles as one painted at design size.